When the letter-merge configuration files are saved, a failed update or a failed insert of a row in the user table is silently ignored. The caller believes the save worked and may even get an empty generated code back. Saves should fail loudly with the underlying error, the same way removals already do. Rows whose code no longer exists should be skipped, not overwritten blindly.

In the save loop, a configuration file that has a non-empty Code gets `ut.GetByKey` called on it, and the result is discarded. The loop then writes U_BOY_DESC, U_BOY_PATH and U_BOY_DEFA and calls `ut.Update()`, and that result is also discarded. The existing comment says this outright: unlike removals, a failed save raises no error. For a new file with a Path, `AddWithAutoCode(true, out newcode)` is unchecked too. So on failure, `newcode` is probably empty or meaningless, and it still gets written back into `configurationFile.Code`. A later save would then take the wrong branch.

I'll bring these in line with removals by throwing `System.Exception` with `GetLastError.ErrorDescription` whenever `Update` or `AddWithAutoCode` returns false. I also need to fix the comment so it says results are checked. A failed `GetByKey` is different: the row is simply gone, so I'll `continue` past it instead of updating whatever record the table object currently holds.

A throw in the middle of the loop leaves the earlier rows saved, which matches how removals probably behave already. Tests should cover three things. A failed update throws with the last-error text. A failed add throws and leaves `Code` unchanged. A missing key skips that row and the rest of the loop still runs.